The form code no longer builds against the current common library. Insurer and coverage enum members now go by different names: the Allianz and Kooperativa members are written in capitals. Several using directives point at namespaces and client libraries we no longer reference, including the Cysarex and AutoVIP ones. The rodent-damage add-on filter still singles out Cysarex, which we no longer integrate with.

I want the add-on eligibility code to compile against the current enums. It must keep the same per-insurer rules. The rodent add-on should not be processed locally for any insurer.

Today the add-on logic is a set of switch statements over EnumPojistovna. Each case decides whether an add-on is offered for a given insurer: luggage, replacement vehicle, injury or assistance. Most rules check three things: the user ticked the add-on, compulsory or accident cover for that insurer was selected and priced above zero, and the vehicle kind code is in an allowed set. The cases are written against Allianz and Kooperativa. OnBeforeProcessHlodavci sets args.Skip to true for every insurer except EnumPojistovna.Cysarex. Its comment says OnBeforeCalculateHlodavci always returns true, so this is the only filter.

The common library's enums have been renamed, and the form no longer resolves against them. The sibling form files are switching to the same new names: EnumPojisteni.POV becomes Povinne, EnumPojistnik.FO becomes RodneCislo, and EnumPojistovna uses ALLIANZ and KOOPERATIVA. Those files also drop the Cysarex client and AutoVIP usings. The Cysarex comparison in the rodent filter is probably the one reference that cannot simply be renamed, because we no longer integrate with that insurer locally. The namespace imports for Badge, Services.Products and System.Configuration also look unused here and should go with the rest.

For the case labels the fix is a plain rename, ALLIANZ and KOOPERATIVA, with every condition inside left as it is. CP, CSOB and DIRECT keep their names, so those cases need no edit. For the rodent filter I could try to keep a Cysarex-specific branch some other way, such as a string comparison or re-adding the member. That would keep alive a dependency the rest of the project is removing. The intent is that no insurer is priced for rodents in this form, so I set args.Skip = true unconditionally and reword the comment to say so. OnBeforeCalculateHlodavci stays the permissive pass-through it is.

Edge cases are mostly about not drifting while renaming. The Kooperativa rules are asymmetric and must stay that way. Replacement vehicle and injury look only at the compulsory premium, so accident cover alone never enables them. The luggage rule accepts either premium but only for OSO and OBY. Allianz replacement vehicle in effect needs priced accident cover, and MOT qualifies only when its group description matches Constants.ParamPopisTrikolkyHAV. A zero premium still means not offered. For rodents, the change also affects the one insurer that used to pass, so a ticked rodent box now yields nothing locally. I should check whether any UI or report path expects a rodent result and handles its absence cleanly.

Beyond this file, everything else referring to the old names has to move at once, or the build stays broken. That includes the policyholder-type switch, the coverage flags, the spoluúčast enum, the purchase-price code and the POV limit fallback. Sibling files are already moving those. I still need to grep for leftover references to Cysarex, AutoVIP and the old enum members, and check the FastReport templates for anything keyed on the old names.

A test should iterate every EnumPojistovna value through OnBeforeProcessHlodavci and assert that Skip is true. For ALLIANZ and KOOPERATIVA it should build flag and premium combinations and pin the existing outcomes. Zero versus nonzero premiums, compulsory-only versus accident-only cover, and vehicle codes inside and outside the allowed lists should all be covered, so the rename is shown to preserve behaviour exactly.